The title-screen native ad panel (AdmobNativeAds) and the game-screen panel behind the menu (AdmobNativeAds2) are two near-identical copies. The same Start logic and the same tap-area toggling exist in both. AdmobNativeAds2 even logs the other class's name when targetObj is missing. Both should share one implementation, so fixes land in one place and warnings name the right panel. Each panel should keep its own singleton and its own ad layout.

Today AdmobNativeAds and AdmobNativeAds2 each derive from SingletonMonoBehaviour of themselves. Each has a targetObj field and a Start that sets MainSceneForNaitveAds and calls RequestAdmobNativeAds. Each also has InvisibleNativeAds, ChangeColliderSize and OnOffCollider, which toggle the Button and Image raycastTarget on targetObj or on the panel's own object. The only real difference is the second argument to RequestAdmobNativeAds: true for the title screen, whose image goes into an Image child, and false for the game screen, which uses an Icon child. The copy-paste has already drifted, because AdmobNativeAds2's warning says "AdmobNativeAds".

I'm turning the body into a generic base, AdmobNativeAdsPanel<T>, that extends SingletonMonoBehaviour<T>. That way each subclass still gets its own Instance, which callers probably use through AdmobNativeAds.Instance and AdmobNativeAds2.Instance. A plain non-generic base would have collapsed the two into one singleton type. The true/false flag becomes a protected virtual StartSceneAds that defaults to true, and AdmobNativeAds2 overrides it to return false. The warning uses GetType().Name so it names the concrete panel. AdmobNativeAds stays as an empty subclass, so existing scene components keep the class they reference. One thing to verify is the constraint: SingletonMonoBehaviour's own constraint on T needs to be satisfied by "where T : MonoBehaviour", and that still needs a look. A test should check that each panel passes the right flag and that each Instance resolves separately.